Clicking the save button on the settings form crashes if the width, wavelength, offset X, offset Y or radius box is empty or holds text that is not a number. The user should get a friendly prompt instead, and nothing should be saved until the values are valid.

Right now button1_Click builds a talvirel.common.peizhi and fills bo, kuan, x, y and r by calling Convert.ToDouble on the trimmed text of the five boxes. An empty box or a non-numeric entry makes Convert.ToDouble throw, and nothing catches it, so the click handler fails while the user is just filling in the form. I'll put the five conversions together in one try and catch the exception. The catch shows a MessageBox titled "温馨提示" explaining that these fields must be numbers, then returns before the string fields m1 onward are read and before anything is saved. I prefer this over per-field double.TryParse because it keeps the existing conversions as they are and gives one plain message covering all five numeric fields.

The test should click the button with the boxes still empty. It should close the dialog that pops up, check its caption, and check that no settings file gets written. Then it should fill the boxes and save normally.